Creating a task on a case from the task-creation form does not work reliably. The follow-up entry in "@IXVINOR_SUIVITACHE" is often never written: an error is logged instead, and with some failures the add-on can throw outside its error handling. Choosing a status makes the insert fail, because status codes are text. The form's status combo can also misbehave once the task combo has been filled. Creating a task should always write the follow-up row, with the case, its next line number and the chosen status (or none), and should never break the form.

In CreationTache, the follow-up row for "@IXVINOR_SUIVITACHE" is built as one SQL string. It reads the case code twice from the form's user data source "CodeDoss", once for the U_Dossier value and once for the query that finds the highest U_LineNum for that case. The form's data source is spelled "codeDoss", and UserDataSources.Item probably matches names exactly, so both lookups can throw. The Catch then only calls LogError, and ADOcnSBO.Execute never runs. That fits the reported symptom of tasks saved with no follow-up row. I will use "codeDoss" in both places.

Status is appended to the values unquoted. Its value comes from the cbStatus combo, which is filled from the Code column of "@IXVINOR_TACHESTATUS". User-table codes are text, so anything other than a plain number becomes an identifier or a syntax error. I will wrap it in quotes and double any apostrophes, the same way the other text fields are handled. When Status is empty it stays NULL. Code and Name still go in unquoted, as the comment above them says. Service, Responsable, Ordre and NbActivites keep their leading "0" trick, so I leave them alone.

The COM cleanup causes the rest of the trouble. Marshal.ReleaseComObject is called on rs inside the Try, just before the Execute, and then again on rs and rsimp after the Catch. That second call sits outside any handler. If rs or rsimp was never assigned because an earlier step failed, ReleaseComObject gets Nothing and throws an unhandled exception. A double release of rs can probably fail the same way. In the combo loader, the task combo's RCW is released and the variable is then reused for the cbStatus item. Releasing an RCW can detach a wrapper that other code may still be using. I will replace all of these with plain assignments to Nothing and let the runtime collect the objects.

I could keep ReleaseComObject and add Is Nothing guards, but that still leaves the shared-RCW risk on the SBO UI objects for a benefit too small to matter here. I could also move this insert onto the parameterised Ado helpers that the project now has, which bind values to "?" marks. That would be a larger rewrite of a statement that also builds its column list conditionally, for example around Sujet, so I keep this fix narrow: correct the quoting and the source name, and keep the existing structure.

Edge cases to watch: an empty status must still produce NULL and not ''. A status or case code containing an apostrophe must be escaped. A case's first task must get U_LineNum 0 through the COALESCE. The Sujet branch that is skipped when Sujet is -1 must still close the value list correctly. I should also search the rest of the form for other reads of "CodeDoss" with the wrong case. Other ReleaseComObject calls on shared UI objects probably need the same look.

A test should create tasks on a case three ways: with a status selected, with no status, and with a status code that is not numeric. It should check that each follow-up row has the right U_Dossier, consecutive U_LineNum values starting from 0, and the stored status or NULL. It should also force an early failure and confirm that only LogError fires and nothing escapes the method. Finally, it should check that both combos on the form stay populated and usable after loading.